The dashboard's read-only properties for frequency, multiplier, voltage, test duration, auto-tune progress and the count of overdriven settings each guard against a missing CPU overdrive object in a roundabout way. They cast the field to its own type before comparing it with null. This adds noise, hides what the check is actually for, and can draw compiler or analyzer warnings about a redundant cast. The guards should read as plain null checks, and every property must keep exactly the same values and fallbacks.

Each getter in this dashboard class starts from a default: an empty string for frequency, multiplier and voltage, and zero for Seconds, Percent and Number. It then tests `null != (sCPUOverDrive as SCPUOverDrive)` before reading from the object. The `as` probably targets the field's own declared type, so it does nothing. When the reference is null the result is null, and otherwise it is the same reference. The condition is therefore just a null check with extra noise. I should still confirm the declared type of `sCPUOverDrive`. If it were an interface or a base type, the cast would also filter out other runtime types, and removing it would change behaviour.

I'm replacing each guard with a direct `null != sCPUOverDrive`. I considered a shared helper or the null-conditional operator. Those would make me restructure bodies that also do zero checks, blank the multiplier based on the frequency's zero check, and clamp negative counts to 0. That is more churn than the problem calls for. I'm leaving the inner logic exactly as it is.

Edge cases stay as they are. A null object still gives an empty string or 0. The nested members, such as `CPUSettings`, `TestDuration.Value` and `AutoTuneProgress.Value`, are still dereferenced without their own null checks, as before. This edit deliberately leaves that alone. For tests, I want to pin down that each property returns its default when the object is null. I also want to confirm that populated values pass through unchanged, including a zero frequency blanking the multiplier and a negative count showing as 0.